Opening the advanced report-layout dialog from the Moien account turnover preview creates a new form each time and never releases it after it closes. Repeated use leaves window handles and resources hanging around. The dialog should be cleaned up as soon as it closes.

In simpleButton_AdvancedForm_Click I construct a MorooreHesabhaMoien_stiUserReportForm with reportKey and call ShowDialog. Then I refresh the active-report lookup with RefreshlookUpEdit_ActiveReport, because layouts may have been added, renamed or deleted in the dialog. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So every click leaves a form object, with its handle and whatever report components it holds, waiting for the finalizer.

The fix is to wrap the construction in a using block so Dispose runs right after ShowDialog returns, including when an exception escapes. I keep the refresh call outside the using. It does not depend on the dialog instance, and it should still run after disposal. Calling Dispose explicitly would also work, but it would skip cleanup when an exception is thrown. A test should open and close the dialog and check that the form is disposed and the lookup list still reflects layout changes.